In CaptainsLogSystem, the report-building loops are written as condition-only for loops, for (;secondsRemaining > 0;) and for (; keepKilling;). They read awkwardly and hide their intent. I want them expressed in the conventional form so the simulation logic is easier to follow and maintain, with no change in behaviour.

The outer loop runs while secondsRemaining is above zero and fetches each level's LevelConfig from AllLevelsConfig. The inner loop runs while keepKilling is true, and each pass adds to crittersPerLevel and report.crittersKilled. Both are for statements with empty initializer and increment clauses, so they are plain condition loops in disguise. That form makes a reader look for a missing counter, and the boss-level comment suggests the control flow already takes some care to follow.

A while loop with the same condition means exactly the same thing in C#. The condition is checked before every pass, and any break or continue inside works the same way. So I convert both loops and touch nothing in their bodies. A do-while would fit the "at least one kill per pass" comment better, but it would change behaviour if keepKilling were ever false on entry, so I keep the check at the top. A test can simply confirm that report totals come out the same for a normal level and a boss level.